The level-up pop-up shown on the victory screen has no way for the screen to hand it the fight's result. It cannot be told the levels, the experience gained and the total, or whether the skill tree was locked. The victory screen therefore cannot show or wait for a level-up. The pop-up should accept these results, show them, and let the screen wait while a level-up is pending.

Right now the pop-up keeps a _levelUpVO and a levelUpEndCallback, but nothing in it takes the result from the screen that opens it. The reworked Victory screen reads ResultScreenParams and runs its animation in a set order with delays before and after the level-up. So it needs one call that hands over current and previous level, total and awarded XP, the owner as an IVFXPlayable, whether the skill tree was locked before, and whether the level changed. It also needs something it can wait on. I will build _levelUpVO from the two levels and set tf_xp to "+awarded / total".

mc_skillTreeUnlocked should show only when the tree was locked and a level was actually gained. I'll look up both elements with null-conditional calls in case the art lacks them. For waiting, a DeferredAwaiter over an _isLevelingUp flag fits the screen's awaiter-driven sequence better than another callback. I still need to check where that flag is cleared when the pop-up ends. A test should cover leveledUp false, where the badge stays hidden and nothing is waited on.